The board dump that lists each cell's dofus or summon writes summon names by looking up a localized text key built from the card's numeric id. It should show the same displayed name the card asset provides elsewhere in the game, so the dump matches what players see.

Today the board section of the dump orders dofuses and summons by cell index (x * 5 + y). For each summon it builds a name by concatenating "CARD_NAME_" with s.CardInstance.TradingCard.CardData.Id and passing the result to GameSingleton.GetText. That ties the dump to a key naming convention. If a card's text key doesn't follow that pattern, or the name comes from somewhere else, the output can drift from the real displayed name. The card's data asset already exposes DisplayedName(), so I'll read it through TradingCard.CardDataAsset instead. That keeps the naming logic in one place and doesn't rebuild keys by hand.

The rest of the line stays the same: the quoting, life and attack for summons, and the Life of a DofusView for dofuses. I still need to check whether CardDataAsset can be null for any card, and that the related changes in other files expose it on TradingCard. A test should dump a board holding a known summon and assert that the quoted name equals its DisplayedName().